The group-symbol layout values in the shared definitions no longer carry their old cryptic names. The layout-selection control still refers to the old names for the inline and build-up choices, so it no longer lines up with the definitions and the dialogs using it cannot build. The control should use the current names for these two choices and behave exactly as it does now, so that the project compiles again.

This control exposes a `Pattern` property backed by two radio buttons, `InlineBtn` and `BuildupBtn`. The getter returns the inline layout when `InlineBtn` is checked and build-up in every other case. The setter switches on the value and checks one button while clearing the other. A second method copies `paramTbl.GRSymLayout` into the buttons by comparing it directly against both values and then returns `VeldaLorErrMgr.VeldaLorOK`. Every one of these spots names the layout through the old `APSTLW_INLINE` and `APSTLW_BUILDUP` members of `tagGroupSymbolLayoutEnum`. Those members now go by `GROUPSYMBOLLAYOUT_INLINE` and `GROUPSYMBOLLAYOUT_BUILDUP`, so the fix is a straight rename of the references. I am not adding an alias or a mapping layer, because the definitions have moved and keeping the old spelling would only spread the inconsistency.

Nothing about the logic changes. The getter's fallback to build-up and the direct comparisons in the load method stay as they are. The comment on that method explains what happens when a stored value is neither choice, and that case behaves the same as before. Other places have to move together with this one: a sibling layout control with the same property, and designer code that still assigns the old horizontal layout name and the old device-type and record-indication names. Any remaining users of the old names probably need a search across the project. A test should check that `Pattern` round-trips both values through the buttons and that the load method checks the matching button for each stored value.